The stamp number display shows the wrong digit sprites when a zero sits above a nonzero lower digit. For example, 105 comes out as 1, 5, 5 instead of 1, 0, 5. Every digit of the stamp number should appear correctly.

SetDigit loops once per character of the number and adds the gray digit sprites least significant first. Today it takes num modulo 10^(i+1) and keeps the first character of that remainder's string. That only works when the remainder still has i+1 digits or is 0. When a higher digit is zero, the remainder is shorter. For 105 at i = 1, 105 % 100 is 5, so it picks "5" instead of "0". For 1005, the 5 shows up at both the tens and the hundreds place. Trailing zeros such as 100 happen to work, because the remainder is 0.

I'll get each digit arithmetically instead: divide by 10^i, then take modulo 10. This removes the string round trip and the int.Parse call, and the comment needs to match the new method. The loop bound still comes from the length of num.ToString(). That is probably fine because stamp counts are non-negative. A test should check that 105, 1005 and 120 give the right sprite sequence, and that 0 gives a single zero sprite.